The renderer window tests cannot exercise the view-management features because the test CAD double always reports no views and offers no way to mark views as favourites. Tests need to be able to seed views and favourites so the toolbar and view-management behaviour can be checked.

Right now TestCad's GetViewsAsync always returns an empty list, and the double has no favourite-view query. The renderer window tests are growing to drive the toolbar and view-management mode, and those paths will probably ask the CAD layer for its views and whether each is a favourite. With an empty, fixed answer there is nothing to assert on. I'll expose a mutable Views list and a FavouriteViews set keyed by name, and add IsFavoriteView, which the interface probably now requires.

GetViewsAsync should hand back a copy of Views rather than the live list, so a test adding views later doesn't mutate a result already handed out. Keying favourites by view name keeps seeding simple; if two test views share a name they'd both count as favourites, which is fine for a double. Tests should pin that seeded views appear in view management and that favourites are flagged.